The selection API has several interchangeable names for the same "reset the selection" call, and the surface paste service comment claims the call selects every entity when it actually clears the selection. Unify the naming so that callers and comments say what really happens. The triangulation topology call also needs a more descriptive name.

After the pasted triangles are added, the surface paste service calls `drawing.Selection.Set(drawing.Entities)` and labels it as selecting every entity in the drawing. Across the commands, the same single-argument call on the selection shows up as `Set`, `Replace`, `ReplaceWith`, `SelectRange` and an unclear `a`. I read this as one operation: reset the selection against the drawing's entity list. The comment therefore probably misstates it. I'm moving every one of these call sites to `ResetSelection` and rewriting the comment to say it clears the selection across the whole drawing. The two-argument form that really sets a chosen subset becomes `SetSelectionRange`, so the two meanings stop sharing a name.

In the same file, `triangulationService.Topology(mergedTriangles)` becomes `RebuildAdjacency`. It still runs after the three triangle lists are joined, so adjacency is still rebuilt across the seams. None of this should change behaviour. The other callers and the renamed `CadSelectionResultKind` members must move together, or the build breaks. A test should pin that the selection is empty after a paste, and that adjacency links triangles across the merged seams.